16-bit gray images cannot go through PNG today: the round-trip test only checks US16 through RAW. Saving a US16 image as PNG and loading it back, or reading its info, should keep every bit. It should also give UC8 with the upper 8 bits when loading in UCHAR mode.

Right now every non-RAW load and save goes through the System.Drawing Bitmap codecs. Those cannot write or read 16-bit gray PNG without losing bits. Save picks a PixelFormat from the image type, and US16 has no lossless path to PNG there. Load and CheckInfo decode through Bitmap, which also loses the low byte. Rather than try to bend the GDI+ formats, I handle the one case separately. When the format is PNG, the type is US16 and there is one channel, I write the file myself with zlib, row filters and CRCs. On read, I detect colour type 0 at depth 16 from the header and decode the file myself. Everything else stays on the Bitmap path.

This means reading the file once and passing the bytes to both the detector and the decoder. It also means exposing the PNG compression level to the encoder. In UCHAR mode the loader shifts by 8.

The test should add US16 to the PNG cases, next to RAW, so the round trip and CheckInfo are both checked for exact values.